The recorder's state, output-resolution and related option names are moving to a new vocabulary across the app. This view model still uses the old names, such as the 4K resolution member and the paused recording state, so it no longer builds. It needs to follow the new names so the frame-rate guidance, the 4K bitrate bump and the capture-option check keep working.

Three spots here still use the old names. DescribeFrameRateGuidance checks OutputResolution.Uhd4k to decide whether to give the 4K H.264 warning. The resolution setter raises a bitrate below 35 Mbps to 45 Mbps when the value becomes Uhd4k. The capture-option availability check lets a Recording or Paused state pass only when ActiveProcess is empty or "desktop". In the new naming the 4K member is OutputResolution.UltraHd2160, so the two resolution checks only need that name swapped. Their logic stays as it is, including the `< 35` comparison and the value 45.

The state check needs more care. The old Idle and Error states are becoming Stopped and Faulted elsewhere, and in this condition I'm pairing Recording with Stopped where Paused used to be. That is not a pure rename. With Stopped in that group, a stopped recorder whose ActiveProcess names a game no longer offers the option. I still need to confirm whether Paused exists in the new enum at all. The matching edits elsewhere use Stopped, Faulted, FullHd1080, QuadHd1440, Source and the ByGame folder layouts. A test should pin down that the 4K guidance and the bitrate bump fire for UltraHd2160, and how the availability check handles Recording versus Stopped when a game process is active.